The Corvette code spells out UnityEngine.Object (and similar qualified names) where the short name already works, which makes lines longer and the style inconsistent between files. Shorten these references so the code reads uniformly, with no change in behaviour.

When the mooring prefab is built, the code gets an empty prefab from PrefabManager.CreateEmptyPrefab. It then strips every Renderer, MeshFilter and Collider from the root so the empty prefab adds no look or physics of its own. Each removal calls UnityEngine.Object.DestroyImmediate with the full namespace. That prefix is only noise. Other files are getting the same trim, for example Renderer in the paint component and Object.Instantiate in JumpPackUser, so this file should follow along.

The one real risk is name resolution. The short Object must bind to UnityEngine.Object and not to System.Object. If this file imports System without an alias, the short name could fail to compile or become ambiguous. I still need to check this file's using directives and add an Object alias for UnityEngine.Object if one is needed. Nothing else about the cleanup loops changes: the same components on the same prefab are destroyed immediately. A check should confirm that the project builds and that the mooring prefab's root still carries no Renderer, MeshFilter or Collider.